The scout mission test does not exercise the game the way a player would. It creates the briefing room, podium, captain's room and console directly in code. It moves their transforms by hand and teleports the hired pilot into the briefing room. The armor purchase happens in the middle of the flow. Because of this, the test passes even when building rooms and objects through the build UI, or the pilot walking to the briefing, is broken. The test should go through the real build, hire and buy flow, and the pilot should walk to the podium briefing on his own. Leftover static selection state must not leak between tests.

Right now the test sets up its world through shortcuts. It calls rooms.addRoom twice and battleships.AddRoomObject for the podium and the captain console. It finds the spawned GameObjects and overwrites their positions. It recruits a pilot with CompleteCrew.maxCrewSize forced to 1, then sets pilot.floor, xLoc and yLoc by hand so he counts as being in the briefing room. None of the build-mode input paths run, and neither do the crew's pathing or activity logic. A regression in BuildRooms selection handling, in object placement clicks, or in the briefing call would go unnoticed.

Research is the one thing I'll keep setting up by code. In the game its points come from tutorials and travel, which this test isn't about. Everything else I'll drive through the console player. First I open the build menu and cycle room selections with ChangeRoomSelection. Then I drag across empty cells to lay down a crew quarters room and place a bed in it. I cycle on to the briefing room, drag its span, and place its objects with SelectOption and clicks on the room cells. The podium appears as PODIUM_46_0_3. After that I cycle to the captain's room, drag it, and place the console, which appears as CAPTAIN_CONSOLE_53_2_3. I switch to build selection 3 and buy the armor with SelectOption 0, then hire the pilot through the recruit screen. The test still asserts a single crew member. With a bed in place I no longer need to poke maxCrewSize to 1. I probably still need to check that a bed is what actually raises crew capacity.

The "gui Return" that ended the console session used to open the podium step. I'll move it to the end of the mission-planning run, so the podium step starts cleanly with a click on the podium. I won't teleport the pilot. Instead I press the podium's first interaction button to call the briefing and switch to FastSpeed. Then I step frames until the pilot's currentActivity is SITTING_BRIEFING_ROOM and his animation is no longer traveling, capped at 300 frames so a broken path fails instead of hanging. After the loop I assert the activity and that rooms.getRoomId at his position equals rooms.getRoomBriefingID(). That pins down that he really walked into the briefing room.

Picking the pilot also changes. Clicking "pilot_" plus his id depended on a specific UI element. Now that the pilot is a real walking crew member, I'll use the LeftBracket key to cycle crew selection, which is how a player picks crew. That relies on Player.commander_controls.selectedCrew starting out null. If the cycle lands on the wrong person, PilotMissionButton would assign someone else, and the existing assertion that the fighter's pilot is the same object catches that.

Since the test now walks through real selection state, statics leaking between tests matter more. In the constructor I'll reset battleships.selectedRoom, shipObjects.ship_objects.selectedObject and Player.commander_controls.selectedCrew, and clear game time with time.gameTime.ClearGameTime(). Otherwise a previous test's FastSpeed or accumulated time, or a remembered room or object index, would shift which room the ChangeRoomSelection presses land on. It could also change how fast the pilot arrives.

The assertions on the planned mission stay as they are: name "Scout", the travel locations 12_18 and 13_16, creatingMission false, and an empty newMission after Cancel. The final checks also remain: the mission is the single assigned one, it is active and launching, and the pilot is the single assigned fighter. The new checks are the pilot's seated state and the room he is in. The object names encode grid coordinates, so if the build layout ever changes, those click targets are what will need updating.